In the document-type administration form, the administrator can open a document type for editing and tick a field's flags in the lower grid, for example the Selektion flag in column tbl2spalte11. Under Mono that flag cell stays locked, because the designer marks the column read-only, so the tick is never taken and spalte11 in tbldokumentenart is never saved as "J". Under .NET the same click works. The flags should be editable and saved on both runtimes, and a test should guard this so the behaviour cannot quietly break again.

The grid DGVForm2 on frmdokumentenart gets its columns from the designer, and columns 11 to 14, the field flags, are marked read-only there. FelderSchreibenFTLNeueZeile then walks every row and cell and sets each cell's lock. .NET lets a writable cell in a read-only column be edited. Mono keeps the whole column locked. So after cmdändern the Selektion cell still refuses the edit under Mono, and cmdspeichern writes the old value.

I could remove the read-only flag on those columns in the designer. But the per-cell loop is what decides which cells may be edited, and leaving the designer alone keeps the form as it was on .NET. The fix goes at the start of FelderSchreibenFTLNeueZeile instead: open columns 11 through 14, then let the existing loop lock the cells that should stay locked. That copies what .NET already does, so both runtimes behave alike. I still need to check that the loop really sets ReadOnly on every cell of those columns, so that opening the column unlocks no cell that should stay closed.

For the test, the administrator path is: create a document type whose delete-protection flag is "N", add a field row with id 904, select row "3" in DGVForm1, press cmdändern, tick the first row's tbl2spalte11, and save. The test then expects exactly one message, "Die Dokumentenart Rechnungen wurde geändert", and spalte11 in row 904 read back as "J". The tick has to go through the normal edit path: set CurrentCell, assert that BeginEdit succeeds, set EditingCellFormattedValue through IDataGridViewEditingCell, then EndEdit. Writing the cell value directly would skip the read-only check and hide the bug. An existing test already does these four steps inline to clear tblloeschen, so I move them into a shared helper, Ankreuzen, that takes the grid, the cell and the value. Both tests then use it.

The assert on BeginEdit is what pins the fix. Without the column being opened, it fails under Mono before anything is saved. That gives a clear failure instead of a confusing mismatch in the database value.